The terminator-discovery check in Open is tested only with a simulated reader preconfigured to LF/CR. It should instead be shown the way a user meets it: change the terminator, see the next request rejected, reopen, and have the driver adapt.

This file's test OpenFindsTheLfCrTerminator starts the simulated reader with "param 4 \"02\"" already set. It relies on the probe in Open, which sends CRC first while the reader answers NAK '8' until the ending fits. It then checks ReadMessageTerminatorType and a user-data length. That proves discovery only against a hand-seeded parameter, and the length assertion adds little. The new WrittenTerminatorHoldsFromTheNextMessage in ParameterTests covers the same discovery through WriteMessageTerminatorType, so I drop the old test here rather than keep two overlapping checks.

The new test needs to pin down the mid-session edge. The reader switches its endings at once, but the driver keeps CRC, so the next call, ReadFiltering, fails with error code '8'. After disposing and reopening a new Controller, Open should detect LFCR, and a Scan should return both tags. OpenFailsWhenNothingAnswersTheHandshake stays in this file.